The menu screens each hard-code the same tuning numbers for feel. They use a fade rate of 4.0 per unit of TimePassed, a thumbstick dead zone of 0.1, and a 0.25 thumbstick repeat lockout. These literals are copied across many screens, including this map-selection screen with its 2x2 grid of tiles. Tuning how the menus feel means hunting down every copy, and it is easy to miss one and end up with screens that behave differently. I'd like these values defined once in a shared place so every screen reads the same settings, with no change to how things behave today.

Right now this screen's update loop moves FadeTimer up when FadingIn and down when FadingOut, by TimePassed times 4.0f. It clamps at 1.0f and 0.0f. After that it handles navigation on the four-tile grid. Each direction fires on either a D-pad press or a stick push. The stick only counts when ThumbstickTimer is exactly 0.0f and the stick axis is beyond 0.1f in that direction (less than -0.1f for down and left). Every accepted move plays the Blip sound, sets ThumbstickTimer to 0.25f, and calls UpdateLocation.

The problem is not a bug in this screen. The same three numbers are repeated with the same meaning in the other menu screens I'm editing: an options screen with a Selection list, a screen that polls each controller index, and another map grid. Each copy is a separate place where the value can drift. None of them says what it is tuning, beyond scattered comments such as "250 ms of lockout" or "dead zone of 0.1".

I plan to give the values names on UISystem, which every screen already reaches through for InputSystem and SoundSystem. The names are FADE_SPEED for the 4.0 rate, ANALOG_DEADZONE for the 0.1 threshold, and ANALOG_FREQUENCY for the 0.25 repeat delay. Each screen then reads those. I thought about giving each screen its own private constants. That would tidy each file but leave the duplication in place, and global tuning is the whole point. Lifting the fade or thumbstick logic into a shared base routine would remove more code. But the screens differ in structure: one uses UISystem.ActiveController, another loops over controllers, and they play sounds differently. That is a bigger refactor than the task needs.

Behaviour must stay identical, so the declared values have to equal the literals exactly: 4.0f, 0.1f and 0.25f, all as float. The dead zone should be one positive value. Down and left then compare against its negation, which keeps the strict less-than and greater-than comparisons unchanged. A stick resting exactly on 0.1 still does nothing. The ThumbstickTimer == 0.0f check does not change. Whatever decrements that timer probably lives elsewhere in the screen and should keep clamping to zero, or this equality test would never pass again. I'll check that while editing. The fade clamps against 1.0f and 0.0f stay as literals because they are bounds, not tuning values.

Beyond this screen, every other menu file that repeats these literals needs the same substitution, and UISystem needs the declarations. I should search the project for any remaining 4.0f, 0.1f or 0.25f used in this role so none are left behind. I'll take care not to touch unrelated uses of those numbers. I should also decide whether these are const or readonly. Const keeps them compile-time values matching the old literals.

For tests, the useful checks are the values themselves and the unchanged behaviour. FADE_SPEED should be 4.0f, ANALOG_DEADZONE 0.1f and ANALOG_FREQUENCY 0.25f. A stick value just past the dead zone should move the selection and set ThumbstickTimer to ANALOG_FREQUENCY. A value at or inside the dead zone should not move it. A second push while the timer is non-zero should be ignored. A full fade in should still finish when accumulated TimePassed reaches 0.25.